When Config.xml exists but is empty or malformed, for example cut off halfway through, the program starts in a broken state. Config.Load swallows the error, so Rules stays null and adding or looking up a rule then throws. A damaged settings file should be treated like a missing one: the program starts with default settings, German as the language and no rules. The test that currently covers only the case of a configured language without a language file should also cover this broken-file case.

Config.Load deserializes Config.xml into a ConfigSettings and copies StandardBackupDirectory, Language and Rules from it. Its catch block is empty. A malformed file therefore leaves Rules null and Language unset, and AddRule and the rule lookups then throw. The reader is also closed only on the success path, so a failed Deserialize leaves the file open. I want the catch to call CreateStandard, the same path used when the file is missing. I also want the reader inside a using block so it is closed either way. Handling a null Rules at each use is the other option the code suggests, but that spreads the check around and still leaves Language empty. Resetting to defaults in one place is simpler.

For the test, the existing AppDomain-based test only writes a config that names lng_Klingon, a language with no file. I want to make it a theory over config strings. One case is the Klingon config. The other is a truncated document that ends inside the Language element. Lng.Load runs once per application domain, so each case still needs its own domain. I pass the config in with SetData, and the callback reads it back with GetData before writing Config.xml.

The assertion should pin down three things: the language falls back to lng_German, MainFile resolves to "Datei", and Config.Rules.Count is 0. The count shows that Rules is a real empty list rather than null. That means the Klingon case also has to report a zero count, which its empty Rules element should give. The default settings CreateStandard produces probably have an empty rule list, which needs a check.